The code carries small bits of noise that make it harder to read. A log message builds the constant 8000 through string concatenation instead of writing it as literal text. Some type names are fully qualified even though their namespace is already imported. Tidy these up without changing behaviour.

In this file, the test-pacing code logs "test: not ready after " + 8000 + " ms, going on anyway". The number is a literal, so the concatenation only adds clutter and makes the message harder to grep. The console setup after AttachConsole assigns System.Text.Encoding.UTF8 with the full namespace. I want the message written as one plain string with identical text. I also want the short Encoding name, which relies on the file already importing System.Text. I need to confirm that import exists, or add it, and check that nothing else named Encoding is in scope to cause ambiguity.

This is part of a broader cleanup of fully qualified names across the project, so neighbouring files get the same treatment. Behaviour must not change, and the build compiling cleanly is the main check. The one thing worth confirming is that the log text stays byte-for-byte the same, because any test or tool that matches on it would otherwise break.